The Quaneno.NorriTec.Gui.TabManagerWindow source file has a long list of using directives that nothing in the file uses. The clutter hides the file's real dependencies and couples it to unrelated feature namespaces. Only the imports the file actually uses should remain.

This file in the TabManagerWindow namespace imports many feature namespaces: Bin, Parts, Tools, ChangeIcFunction, CommonTools, Localization, Properties, EditParameterFunction, UpdateManager.XmlParser, Update, Shortcut, AboutProject and Preference, several with their MainForm sub-namespaces. As far as I can tell the code uses only System types plus Quaneno.NorriTec.Core and Quaneno.NorriTec.Project. I'll keep those two and System.Windows.Forms, System.Drawing and System.Xml.Schema, and drop everything else. I'm not switching to `using static` here, which I'm doing elsewhere for classes like FormSingleton and ChipSpecification, because this file needs nothing from those.

The risk is a type or extension method quietly resolving through one of the removed namespaces, for example a resource accessor from Properties or a string helper from Localization. Removing the imports should not change behaviour, so the real check is a clean build with no new unresolved-name errors in this file. A name that now resolves differently would not always show up there as an ambiguity or a type mismatch. The same cleanup is going into sibling TabManagerWindow and Commands.Menu files, and those need the same build check.